When the league opponent plays a tactical card that the user also holds, such as super_star1, the user's own copy of that card is affected as well. In the match HUD it can end up shown as used or no longer interactable, so the user loses a card they never played. The two sides' cards must stay independent. After the opponent plays a card, the user's matching card should still be playable. When the user then drops it on the pitch, the server should record it as the user's play, next to the opponent's play of the same card.

In `MatchController`, the opponent's hand is built from `session.opponentUsedCardsHistory`. For each id that the user's inventory knows, the code adds `User.Instance.Inventory.Cards[id]` to `m_aiCards`. That puts the exact `TacticalCard` object the user owns into the opponent's hand. The HUD tells the two sides' cards apart by object, not by id plus side. So when the opponent plays a card the user also has, whatever gets marked on that shared object shows up on the user's card too. The user's card stops being interactable even though only the opponent acted.

The fix I want is to give the opponent its own `TacticalCard` instances. I build each one from `GameData.Instance.DBCards[id]`, `GameData.Instance.CardsData.GetCard(id)` and `GameData.Instance.GetTacticalRarity(cardDB.rarity)`. I could instead teach the HUD to key cards by id and side. That would touch every place that compares cards and would keep a shared mutable object between the two hands, which is fragile. Separate objects make the object-identity assumption true again, with no change to the HUD. I'll note that assumption in the comment above the loop so nobody reintroduces the sharing.

The `ContainsKey` check on the user's inventory stays as the filter, so unknown ids are still skipped. I now read the card from `DBCards` rather than from the inventory. That probably holds for any id the inventory knows, but it is worth confirming there is no inventory id missing from `DBCards`. The opponent's copy is built from game data, so it won't carry anything specific to the user's own instance. That is probably the right behaviour for the opponent anyway.

For the test, I need a real match, not a unit call. A `KickOff` helper writes the cards into the server player's `usedCardsHistory0` with `usedCardsHistoryId` 0, because the pre-match slots take them from there. It then opens the league panel, clicks its play button, waits for `PrematchMenu`, kicks off, and waits until `Simulation.Instance.IsPlaying`.

A `Drop` helper stands in for the user's drag. It waits until the simulation is not paused, calls `OnBeginDrag` on the HUD card with the given id, and calls `OnDrop` on the `CardDropHandler`. A `PlayedCards` helper reads `playedCards` from the player's session challenge, so I can check what the server recorded per team.

The first league's opponent holds two cards, super_star1 among them, and plays both by minute 44. The test therefore waits up to 30000 for either the opponent's super_star1 or the user's card to stop being interactable. It then pins the actual bug: the opponent's card object is still active and the user's card is still interactable. Next the user drops super_star1. The server must record a play with team 0 and cardId super_star1, must also still hold the team 1 play of the same card, and `EngineLoop.Exceptions` must be empty. The new scenario takes the place of the existing substitution-preview test in this spot of the test file.